When calendar day types come in through the Access import, the Sunday-and-holiday settings are dropped. The flag that marks time as Sunday/holiday hours and its time range never reach the imported day types, even though the source data has them. Users who depend on those settings for payroll and time accounting have to re-enter them by hand after every import. The import should carry them across.

The import presenter maps each source day-type record onto a calendar day type. It already copies early stay, late stay, night hours with their range, and start/end rounding. It never sets the Sunday-and-holiday flag or range, so imported day types keep whatever defaults the type has. The source record exposes MarkAsSundayHoliday, SunandHolidayBeginTime and SundayAndHolidayEndTime. The begin field's spelling is unclear, but it is the field that holds the data. I'll assign these next to NightHoursRange, using the same Time() helper. Night hours just pass Time()'s result straight into TimeRange. For this range I'll fall back to TimeValue.Zero when the source time is empty, because leaving the range unset for null values isn't something I want to count on. Probably worth checking what the rest of the code expects for an unset range.

The existing Access import test checks work-day times, the late-arrival and night-hour flags, and the holiday type. I'll add the work day's SundayAndHolidayRange.From to that same tuple assertion and expect "06:00". That ties the test to the source fixture and shows the begin time actually reaches the range rather than being zeroed or left at a default.